The vehicle world hotfix code still lives in the shared `Hotfix` namespace and still uses the old sequence-based audio handles. The audio layer now returns `IAudioPlaybackInfo`, so `ISequencePlaybackInfo` and `StopSequence` no longer fit. This spray tool (and its sibling widgets) needs to move into its own vehicle-world namespace and adopt the new playback handle. Its spray and hit sounds must still fade out when spraying stops or a hit ends.

This widget keeps two audio handles, `_sprayAudInfo` and `_hitAudInfo`, typed as `ISequencePlaybackInfo`. In two places it stops them with `StopSequence(SequenceStopStrategy.FadeOut)`. The first is when spraying ends, next to hiding `_hitEffect` and resetting `_isHit`. The second is inside the hit-handling region, right after scheduling the hit effect to hide after 0.5 seconds. The audio API is moving to `XPI.Aud.IAudioPlaybackInfo`, and other widgets already switch their voice handles to that type. So I retype both fields and call `Stop(fade: true)`, which keeps the fade-out behaviour instead of cutting the sound abruptly. The null checks before each stop stay as they are, because either sound may never have started.

The namespace also changes to `Hotfix.VehicleWorld`, to match the other vehicle world files being moved. Code that still refers to `Hotfix` types from the parent namespace should probably still resolve, but I still need to check callers outside this folder that name these classes directly. A test should confirm that stopping the spray, and ending a hit, each fade the playing clip rather than leaving it looping.